The free teacher summary report lists the wrong free periods. For each day it should give the periods in which a teacher has no lecture, out of the periods in the selected department's regular day. Today the lists don't match the timetable. A teacher who teaches Monday's first period and Wednesday's second, in a department with three regular periods, should show "2,3" for Monday, "1,2,3" for Tuesday and "1,3" for Wednesday. Timetable staff rely on this report to find free teachers for substitutions.

The summary builds one comma-separated list per weekday. For each teacher and each day, the code fetches that teacher's ttTimeTable rows whose DayName matches the day prefix. It then walks i from 1 to mintregularday and adds every i that has no matching row. The match, though, is made against DayNo, which is the day number, not the period. For a Monday row, dayno is always the same value, so the loop marks the wrong period as taken and leaves the real one free. The period position lives in dayOrder, so both the select and the comparison need to use dayOrder. This fix has to reach every day block, not only Monday and Tuesday, because each block repeats the same query and loop.

The second fault is the period count. mintregularday comes from MAX(regularday) over every Division. A teacher in a department with three periods gets checked against some other department's longer day and shows phantom free periods. I'm limiting that query to the department picked in cmbdept. If that department has no divisions, MAX returns null, mintregularday stays 0 and the loops don't run, which is an acceptable empty result.

For the test, the existing timetable setup inserts rows without DayName. The report filters on DayName like 'Mon%', so I'm filling DayName from the invariant culture's DayNames, indexed by dayno − 1, so that dayno 2 maps to Monday. After the clash report, the test opens the report again, picks "Free teacher summary report" and the test department, and runs it. It then reads Mon, Tue and Wed for the teacher from ttTimeTablePrint and expects "2,3 1,2,3 1,3". That pins both the dayOrder comparison and the three-period limit. Calling LibraryTests.ReportRows() first is probably needed to dismiss the report viewer.